Triggering a manual "check for updates" right after the app starts can fail, because the worker behind it only gets set up in a later initialization step. It should be ready from startup, so the check works whenever the user asks for it.

In this startup region I wire `bgw_logout` and then call `bgw_OnAppStart.RunWorkerAsync()`. `bgw_forCheckUpdate` is not created here. It is created in a later initialization block, next to `bgw_moveFilesInOrganizer` and `bgw_forCheckUpdate_auto`. Anything that reaches the manual update worker before that block runs probably finds it null. The same applies if the block never runs on some path. That explains the failure. The fix is to construct the worker and attach its `DoWork` and `RunWorkerCompleted` handlers here, before `bgw_OnAppStart` starts.

I move the setup rather than copy it. If both places constructed it, the handlers would be attached twice if they ever hit the same instance, or one worker would be swapped for another partway through. The auto-check worker stays in the later block because it is started further down that block, after several other setup calls, once it is built there. I still need to check that `bgw_forCheckUpdate_DoWork` and `bgw_forCheckUpdate_RunWorkerCompleted` are reachable from this class, probably as a partial class. A test should trigger a manual check straight after launch. It should confirm the worker exists and that each handler fires exactly once per run.